The compare and search-address parts of the control-gear search code write DALI special-command opcodes as bare numbers. The same compare opcode even appears in two spellings, hex 0xA9 in one place and decimal 169 in others. The trailing comments are the only way to tell what 177, 179 and 181 mean. This makes the search routine hard to read and check against the DALI command set, and easy to break with a typo. These opcodes should be written as named commands, the same way the rest of the project names them. The bytes sent on the bus must not change.

The search logic builds `DaliSequence` objects and queues two-byte DALI commands through `AddTwoByteCommand`. The first byte is the special-command opcode and the second is the data. Four opcodes come up again and again. 177, 179 and 181 load the high, middle and low bytes of the search address, and 169 is the compare query. The compare query also shows up as 0xA9 in the standalone compare path. It is the same value, written differently. The manual compare, the start of the automatic search, the bit-narrowing step, and the step that clears a bit and resends all use these literals. In the narrowing step, the command is sent only once the last bit of a byte is set: high when `searchStelle == 17`, middle at 9, and both low and compare at 1.

The trouble is readability, not behaviour. Someone checking this against the standard has to trust the `//Search Address High` style comments. Nothing stops a literal like 179 being mistyped as 197, and nothing ties 0xA9 and 169 together as one command. The project probably already has an enumeration of DALI high-byte commands, `DaliHigh`, with members for compare and the three search-address registers. That is the natural place to take these values from. I still need to check that its `Compare`, `SearchAddrHigh`, `SearchAddrMid` and `SearchAddrLow` members carry exactly 169, 177, 179 and 181.

I'll replace each literal with a `(byte)` cast of the matching enum member at the call site. `AddTwoByteCommand` takes a byte, and the enum's underlying type probably isn't byte, so the explicit cast is needed. I could add a second overload of `AddTwoByteCommand` that takes the enum directly. That would be cleaner at each call, but it changes the sequence API, and this is a local cleanup. I could also define local constants in this class. That would just duplicate the enum and leave two sources of truth, so I'll use the shared enum.

Edge cases are few, since control flow doesn't change. The `searchStelle` thresholds, the `SetStelle` calls, the order of commands in each sequence, and the callbacks (`DlgQueryCompare`, `DlgQueryCompareAutoSearch`) all stay as they are. The compare command's data byte stays 0. The one real risk is a wrong enum member or a wrong enum value. For example, if the enum mixed up the middle and low registers, the binary search would quietly narrow on the wrong byte and find wrong or no addresses. I'll keep the existing trailing comments. They are now redundant, but harmless, and they match the enum names.

Nothing else needs to change in this file for the swap itself. It's worth checking whether other places in the project still use bare 169/177/179/181 or 0xA9 for the same commands. Those could get the same treatment later, but I'll leave them out here to keep the change reviewable.

For testing, the important thing is that the wire bytes are identical. A test should build the sequences for manual compare, search start, a set-bit step and a clear-bit step. It should then assert that the queued opcodes are still 169 for compare, 177 for high, 179 for middle and 181 for low, in the same order with the same data bytes. It's also worth asserting the enum values directly, so that a future edit to the enum can't silently shift these commands.